When a derived member is read more than once, each read leaves another subscription on its inputs. One later change to an input then tells the member's subscribers several times that the member changed. Anyone listening to a derived member, such as the order-count example, gets duplicate notices. A change to an input should notify the member's subscribers exactly once, no matter how often the member was read.

Today GetMemberValue builds a new InputChanged for the owner and structural feature on every call. It passes that object as both subscribers to oclService.EvaluateAndSubscribe. Every read therefore adds another live subscriber to the same inputs. When an input changes, each of them fires and tells the member's subscribers again. The cause is that nothing ties the subscriber to the member. Deduplicating on the receiving side would be harder, because the member's subscribers cannot tell one notice from a repeat. Instead I keep one InputChanged per pair of DefaultFrontsideLocator and IStructuralFeature in a dictionary on the manager and reuse it on later reads.

Reuse is only right while that watcher still stands. So I check its IsAlive and make a fresh one when it is no longer alive, for example probably after it has fired. Otherwise a member read again after a change would stop following its inputs. Evaluation still runs on every read, so the value stays current. The key depends on how the locator compares, probably by reference, which needs a look. The dictionary keeps entries for owners that are gone, and it has no locking. The example's subscription probably needs adjusting so it does not report twice itself. A test should read a derived member twice, change one input, and check that a subscriber on the member is told once. It should also check that a read after that change still leads to a notice on the next change.